The year-range filter on the numbering lookup in this Operativi form uses operator names, `Operator.GreaterOrEqual` and `Operator.LesserOrEqual`, that don't match the data-access library's enum. Other modules are being aligned to the same naming at the same time. The filter should compile against the current names and keep restricting numberings to the years between the document-date bounds, inclusive.

Today the filter adds an "AnnoDa" parameter on lFieldAnno with `Operator.GreaterOrEqual` against the year of `DaDataDocumento`. It adds an "AnnoA" parameter with `Operator.LesserOrEqual` against the year of `ADataDocumento`. When neither date is set, it falls back to an equality on the application date's year. The operator enum now uses `GreatEqual` and `LessEqual`, and the sibling Vendite and Operativi filters are moving to those names too. So this is a rename of the same inclusive comparisons, not a change in semantics. The bounds must stay inclusive, not become strict greater or less. The Equal fallback and the `DataType.Int` argument already fit and stay as they are.

Across the project, other callers still use older spellings. These include `DataType.Integer`, `GreaterThanOrEqual`, `DataType.DateTime`, and `CardEntityState.NewEntity`, and they need the same treatment. A test should set only a start date, only an end date, and both. It should check that a numbering from exactly the boundary year is still offered. With no dates, only the application year's numberings should appear.